The raw-data query method declares two DataSets, dsTemp and setData, that it never uses. BuildABPOS carries a status string it never reads and names its local g_setData as if it were a global. This is dead code and a misleading name. I want it gone and renamed so the methods are easier to read, with no change in behaviour.

At the top of the query method, dsResult and setRawData hold the result and the raw rows, but dsTemp and setData are only allocated and then left alone. In BuildABPOS, the local status is set to "查询完成" and never read. The completion message passed to EventDispatcher.Instance.RaiseStatus is written out as its own literal. The local g_setData carries a "g_" prefix that reads like a field, even though it only receives the result of GetRawData(dwUI) before being merged into dsReport.

I'm deleting the unused declarations and renaming g_setData to setData. That name is free inside BuildABPOS whether or not the unused setData in the other method goes, since a local is scoped to its own method, and it matches the style of the other locals. I'm not making the status string the argument to RaiseStatus, because that would add indirection for no gain. Nothing else changes: the same status messages are raised, and the merged DataSet is returned as before. A quick check that BuildABPOS still returns the merged data and raises both status events is enough.